In two places this code sets a node's TagCode to the bare number 90, which is meant to mark the node as the XML tag. A reader cannot see what 90 means, and the value could silently drift if keyword codes change. The tag should be assigned by its keyword name, with behaviour unchanged.

In both branches, unless a failed operation is reported through shell.ThrowError and the method returns false, the code rewrites the node. It sets node.TagCode to 90 and node.MethodCode to 0, then passes the node to shell.Script.Process. The 90 is a magic number. From context it stands for the XML keyword, and XMLSKeyword.KEY_XML is probably the named constant for it. I should check that KEY_XML really equals 90 and that its type fits TagCode, perhaps needing a cast if it is an enum. I am leaving MethodCode = 0 as it is, since there is no named method code in view for it.

Because the two blocks are duplicates, both need the same edit so they stay consistent. I could pull them into a shared helper, but that is a larger refactor than this naming cleanup calls for. Behaviour should not change. A test should confirm that after this path runs, the node is processed as the XML tag, just as before.